The column setup for the own-names grid and the links grid runs twice after each data refresh. It runs once directly after the DataSource is assigned and again from DataBindingComplete. The setup should run once per binding and stay correct when Mono rebuilds the columns on a hidden tab.

Right now the method that loads the own-names list assigns the sorted list to NazwyObiektUzytkownikaDataGridView.DataSource and then calls UstawKolumnyNazwWlasnych itself. The summary on that method says it also runs on every DataBindingComplete, because Mono creates fresh, all-read-only bound columns when the hidden tab is first shown. Assigning the DataSource should raise DataBindingComplete, so the direct call is redundant, and the same columns get hidden and relabelled twice. The links grid has the same pattern with UstawKolumnyLinkow. The one difference is that the rowSelect CurrentCell code sits between the assignment and the call there, and it only uses the "Opis" column.

I'm removing the direct calls and leaving DataBindingComplete as the only trigger. I'm not doing the reverse, because the event handler is still needed for Mono's later rebuild. I'll reword both summaries and the links comment to say the setup runs after each binding and again on the rebuild. I still need to confirm that both handlers are wired before the first assignment. A test should check that after a refresh the hidden columns and headers are correct for both grids, on the first load and when the tab is first shown.